The Rhino-to-Zensavo conversion code is hard to read because its names mislead. The dispatcher stores every converted result in a variable called `mesh`, even when the result is a polyline or a point. Other names are cryptic or misspelled (`mes`, `brp`, `rinePoly`) or break the C# naming style (`maximum_distance`). There are also a few needless casts. I'd like the names to say what they hold and follow the project's conventions, so the code is easier to review and maintain. Conversion behaviour must not change at all.

The main dispatcher takes a Rhino `GeometryBase` and branches on its runtime type: Mesh, Brep, SubD, Extrusion, PolylineCurve, LineCurve, NurbsCurve, Point and PolyCurve. Each branch assigns its result to a local named `mesh`, and that local is what the method returns. The name is wrong for most branches. Curves end up as polylines and points end up as points, so anyone reading the return statement would reasonably assume only meshes come back. I want to rename it `zensavoGeometry` so it describes what it actually is: whatever Zensavo geometry the conversion produced.

The pattern variables have the same problem on a smaller scale. `mes` and `brp` are abbreviations that make readers stop and decode them, while the other branches already use full names like `subD`, `extrusion` and `polylineCurve`. I'll rename them `rhinoMesh` and `brep`. `rhinoMesh` rather than `mesh` avoids confusion with Zensavo mesh types and with the old local I'm retiring. The Point branch already binds `point` through the pattern, but then ignores it and casts `geometryBase` to `Rhino.Geometry.Point` again. Passing `point` directly gives the same object with the same static type, so the call is unchanged.

In the list conversion path, exploded curve segments are passed as `explodedCurve as GeometryBase`. Dropping that cast is the one spot where I need to check carefully, not just rename. If `ToZensavoGeometries` has an overload that accepts `Curve` or a more specific type, removing the upcast would route the call to a different overload. I need to check the overload set in the project. The surrounding comment says each segment goes "through the list path", and this edit only makes sense if the `GeometryBase` overload is still the one chosen. If the cast is needed to force that overload, it stays.

The remaining changes are plain renames. In the rebuild loop, the out parameter from `Curve.GetDistancesBetweenCurves` becomes `maximumDistance`, matching the camelCase used elsewhere. Its comparison against `tolerance` and the `break` logic stay exactly as they are. In the ring builder, `rinePoly` is probably a misspelling of "ring". It becomes `ringPolyline` at every use:
- the closing check
- the four-point minimum
- the clockwise orientation test against `Plane.WorldXY`, with the reverse when the ring is counter-clockwise
- the final conversion and `as EvnoLio.Geometry.Polyline`

A partial rename here would break the build. That is actually useful, because the compiler will catch any use I miss.

All of these are local names or pattern variables, so nothing outside these methods can refer to them. No public signature changes and no other files need edits. The existing comments still fit the renamed code, and I'm leaving their wording and the surrounding control flow alone. Keeping the change free of any behaviour edits makes the review a straightforward equivalence check.

As for testing, the important property is that nothing observable changes. Converting one geometry of each dispatched type should give the same Zensavo output before and after, with point conversion included because of the removed cast. An exploded multi-segment curve in the list path should produce the same number and sequence of Bezier spans, which confirms the overload choice didn't move. Finally, a ring given counter-clockwise with `outerRing` set should still come back reversed and closed.